JsonObject is hard to read. Its local variables carry generic names like text, num, array, jsonNode and jsonNode2, which say nothing about their role. This shows up in the reference-based Remove, in ParsePath, and in every typed Get…FromPath accessor. The class header also spells out fully qualified generic and non-generic enumerable interfaces. I want the class cleaned up so that names reflect meaning: path segments, the key index, the parent being walked, the child found or created, and the final key. The header should be simplified too. Behaviour must stay exactly the same, because callers depend on the current path and removal semantics.

JsonObject works, but the names inside it fight the reader. ParsePath splits a path on '/' and '.' into a string array called array. It takes the last element's index into num and walks the intermediate segments with jsonNode and jsonNode2. Along the way it calls OptObject, and in create mode it calls Set to insert a fresh JsonObject whenever the name is missing or holds a non-object. The reference-matching Remove(JsonNode) collects the matching key into a variable named text. Each typed accessor (GetBooleanFromPath, GetInt32FromPath, GetInt64FromPath, GetUInt32FromPath, GetUInt64FromPath, GetSingleFromPath, GetDoubleFromPath, GetStringFromPath) receives ParsePath's key out-parameter into a local that is also called text.

The cause is naming alone. No logic here is wrong. But you have to trace the whole loop in ParsePath before "jsonNode" reads as "the current parent" and "jsonNode2" as "its child for this segment." The fix is to rename. In ParsePath, array becomes segments, num becomes keyIndex, jsonNode becomes parent and jsonNode2 becomes child. In Remove and every FromPath accessor, text becomes key, which matches the out parameter it receives. I'm leaving jsonNode in the accessors alone. It holds the parent node there, and renaming it in eight near-identical methods adds churn for less gain. The comments already explain the edge behaviour and stay as they are.

I could also restructure while I'm here. I could drop the unreachable null/length check after Split, or fold the eight accessor bodies into one generic helper. I'm holding back on both. The comment above the check says it can never fire, and deleting it belongs in a separate change. A generic helper would change call shapes and error paths for no reader benefit. This pass stays purely mechanical so anyone can review it by eye.

The class header gets the same treatment. It currently lists the fully qualified System.Collections.Generic.IEnumerable<System.Collections.Generic.KeyValuePair<string, JsonNode>> and also System.Collections.IEnumerable. The file already imports System.Collections.Generic, so the short form IEnumerable<KeyValuePair<string, JsonNode>> resolves. Listing the non-generic interface explicitly is redundant because the generic one inherits it. Dropping it from the list should leave the implemented interface set unchanged. I still need to confirm that the non-generic GetEnumerator implementation stays in place and still compiles against the inherited interface, especially if it is an explicit implementation qualified as System.Collections.IEnumerable.GetEnumerator.

For edge cases, I need to make sure the renames don't shadow anything. The accessors' new local key doesn't collide with the path parameter. In ParsePath, key is already the out parameter and I'm not introducing another local with that name. In Remove(JsonNode) the parameter is node, so a local key is fine. There is a separate Remove(string key) overload, but it has its own scope. The semantics stay intact. An empty path still yields a single empty key. "a..b" still looks up an empty middle segment. Create mode still replaces a non-object intermediate via Set. Remove still matches by reference and returns false without calling Dictionary.Remove when no key is found.

Existing tests should pass untouched. If coverage is thin, I'd pin down a few things. Nested paths with both separators should resolve through GetInt32FromPath and the other typed accessors. A missing path should throw with the "node '...' is not found" message. Remove(JsonNode) should remove only the first key holding a shared instance and return false for an equal but distinct node. Finally, the object should still enumerate its key/value pairs through both the generic and non-generic enumerators.